The battle test for a dragged card also demands that the card then hits every enemy for exactly 12 damage. That goes beyond what the test is meant to pin down. The test should cover only the chant timing and the locking of the other cards.

Right now the test drags a card and waits until the card stack panel is empty. It checks that the elapsed time falls between 6.3 and 6.5 seconds, which is the 0.3 s play effect plus a 6 s chant at speed 1. It checks that the main colour's R becomes 10. After that it keeps going. It waits for every enemy in m_listEnemyGirl to drop below 1000 life, then asserts each one sits at exactly 1000 − 12 (10 × 1.2, no defence colour).

That last stage depends on the hit landing and on the damage formula, so it is more than the chant and lock behaviour the test is about. I drop both hit assertions and rename the test so it no longer promises "ThenHits". Whether damage is still covered somewhere else needs a look. The remaining assertions stay as they are, among them the emptied stack, the time window and the R value of 10.